Nothing checks what the main form does with keyboard shortcuts when the admin keys are off. I want a test that confirms the form-name shortcut still answers while the admin-only shortcut stays silent, so a refactor of key handling cannot quietly change either.

The main form handles key presses in its OnKeyDown override. That override probably passes keys on to the shared lookup library. Ctrl+Shift+F should pop a message naming the form, reading "Hi, my name's frmMain. Have a nice day!" with an OK button. Ctrl+R should do nothing unless the admin keys are switched on. I am assuming the default here is admin keys off; I still need to confirm that, or the test's premise is wrong. Only a test is needed, no production code.

OnKeyDown is protected on Control, so I call it through reflection. SendKeys would need real focus and is flaky in a test runner. I assign the form to Program.MainApp because the handlers probably reach it that way, and I call Show so its handle exists. Dialogs.Answer captures every message shown. The test must check that the first shortcut produces exactly one dialog with that exact text, and that Ctrl+R produces none.